Opening an editor tab works differently for each component kind. Slave, TCP server, UART, TCP slave device, serial slave device and UART device each have their own document factory class. Each one repeats the same steps: look up the component by id through that kind's controller, check that it is the right aggregate, and build the presenter. Adding a kind or changing that lookup means editing six near-identical classes. I want these kinds to open their tabs through one shared path. Behaviour must not change: the right presenter for the right component, and nothing when the id does not resolve.

Today the module start-up builds the DocumentFactories list from one dedicated class per component kind. ModbusSlaveDocumentFactory and TcpServerDocumentFactory each take a controller and a view-model factory. UartDocumentFactory and UartDeviceDocumentFactory take the raw dependencies (validation, targets, errorChannel) and build their view model themselves. TcpSlaveDeviceDocumentFactory and SerialSlaveDeviceDocumentFactory also take the matching master controller. The two master factories, ModbusMasterTcpDocumentFactory and ModbusMasterSerialDocumentFactory, follow the same pattern. Each of these classes probably carries the same boilerplate: a URN built from the plugin name, a lookup through the controller, a type check, and presenter construction.

What actually differs between kinds is small: the plugin name, the controller used for lookup, the aggregate type, and how the presenter and view model are put together. The rest is identical. So I will write one generic document factory over TAggregate, constrained to class and IAggregate. It takes the plugin name, an IDomainController, and a Func<Guid, TAggregate, TabDocument> that builds the presenter. DocumentUrn comes from Urn.FromNss(pluginName). CreateDocument calls controller.Find on the id and runs the delegate only when the result is a TAggregate. Otherwise it returns null, wrapped in a completed Task because nothing here is asynchronous.

I considered a small presenter-factory interface per kind instead of a delegate. That would bring back a class per kind, which is the duplication I am removing. A lambda written in ModuleStart keeps the wiring for each kind in one visible place. The view-model factories for slave, TCP server, TCP slave device and serial slave device become locals (slaveViewModels, tcpServerViewModels, tcpDeviceViewModels, serialDeviceViewModels), and the lambdas call Create on them. UART and UART device never had a view-model factory. For those, the lambda creates UartViewModel or UartDeviceViewModel, calls Load with the aggregate, and passes the view model to UartPresenter or UartDevicePresenter. That has to keep whatever the old classes did, so I need to check the old UartDocumentFactory and UartDeviceDocumentFactory for anything beyond Load before deleting them. The TCP and serial slave device presenters still receive the master controller (masterTcp or masterSerial) as a constructor argument, as before. I am leaving the two master factories alone for now. Their constructors look the same shape, but I would rather confirm they have nothing special before folding them in.

The type argument now does the job the old hand-written checks did. If a kind's type parameter does not match the aggregate its controller returns from Find, CreateDocument quietly returns null and the tab never opens. That failure is silent, so for each entry I need to check the type argument against both the controller's aggregate and the type that view-model factory's Create expects. The null path itself is intended and documented: an id that belongs to another kind, or to nothing, gives no document.

The file needs new usings for Modbus.Application (for Constants), Modbus.Domain.Aggregates, and the presenter and view-model namespaces, because the presenters and view models are now named in ModuleStart. I also need the plugin-name constants for all six kinds. Then I delete the old per-kind factory classes and check that nothing else refers to them.

Tests should cover each of the six registrations. The DocumentUrn must equal the kind's plugin name. A known id must produce a presenter of the right type for that component. An unknown id, or an id that resolves to an aggregate of a different type, must give a null result. For UART and UART device, a test should also confirm the view model has been loaded with the aggregate before the presenter gets it.